When part of building an axis fails, for example when a hierarchy's SortKeyCallback throws, the pivot evaluation does not report the error cleanly. Later evaluations can stall behind the shared cube cache. Resetting an axis that already holds positions can also leave the metadata describing those positions stale. A failure should fault the evaluation with the underlying exception and leave the provider usable. Positions that are replaced should carry matching metadata, so re-evaluated and re-laid-out axes are correct.

When the fill logic replaces a tuple that already sits at an index, it goes through the else branches in three places. Each one writes `this.Positions[index] = tuple` but leaves `_tupleMetadataItems[index]` as it was. The metadata list and the positions list then disagree for any reused slot. I expect this to show up when an axis is reset or re-expanded and its rows change. The fix is to write the matching metadata (`rowsMetadata`, `rowsMetadata1` or `rm`) into the same index alongside the tuple. The branch that does not replace probably already keeps the two in step, but I still need to check that.

`GetLevelMembers` takes `Monitor.Enter(this._cubeCache)` and releases it only after the loop. Inside the loop it reads `.Result` on each level-member task whose hierarchy is not already in `existingMembers`. If one of those tasks faulted, `.Result` throws, the `Monitor.Exit` is skipped, and the cube cache stays locked. Faulting the outer task elsewhere does not help if every later evaluation then blocks on that lock. I am wrapping the loop in try/finally and releasing the monitor in the finally. A `lock` block would behave the same; I keep the explicit Enter/Exit only to stay close to the current shape.

The other pieces live in other files. The continuations catch exceptions and call `tcs.SetException`, and the ContinueWhenAll step waits on its tasks so a failed axis fails the result. A test should make the sort callback throw and assert that the evaluation faults with `FormatException` as the base exception. It should then turn the failure off and check that a fresh evaluation completes rather than hanging. Expanding and resetting with the failure back on should fault again. Resetting a measures-first axis should yield correct, complete tuples.